Asking to open a particular pet screen (the main pet panel, training, equipment synthesis, the pet bag or the pet treasure draw) does not yet end in that screen being shown. Once the pet list arrives, the panel that was asked for should open.

MsgPet.openPetType records which pet screen was asked for, but the pet list arrives later, so opening a frame right away would show it without its data. I am adding one method on this class that reads openPetType and calls the existing Register of the matching frame. The bag opens on PetFrame.DefaultSelectPetId. The treasure case opens nothing itself. It sends MsgGift.SendFindLucky with PetCostRes, so the screen can open with its draw times and prices, probably when that reply comes. Any other enum value does nothing.

The handler of the pet list reply still has to call this method. I need to check that Instance is not null there. I also need to check whether openPetType should be reset afterwards so a stale value does not reopen a screen. A test should confirm that each value opens only its own frame, and that the treasure case only sends the request.